The thumbnail update logic in this list item, and in the kunoichi thumbnail controller it drives, tests and sets state bits as bare numbers such as 8, 0x10, 0x60 and 0x80, held in locals named flag, flag2, flag3 and flag4. A reader cannot tell which bit means "locked" and which means "release requested" without tracing every caller. The comments even call the bits opaque. I want these checks to read by meaning, in both places, so the load, release and clear handling can be reviewed and changed safely. Thumbnail behaviour must stay exactly as it is now.

Today the update path reads four states from the thumb controller by number. If checkState(8) or checkState(0x80) is set, it does nothing. Within the clear branch, checkState(0x10) decides whether to call offState(0x10). checkState(0x60) blocks a pending update. The kunoichi thumb's loadAtlas and releaseAtlas use the same literals: 128 is set for the whole coroutine, 8 guards the actual atlas work, and releaseAtlas clears 32 up front. The bits are a shared protocol between the list item and the controller, but nothing names them, so the comments end up carrying the meaning. The earlier setup code also has a lone flag for the high-spec, non-Android choice.

I'll give the bits names on iPrefabControllerCommonThumb, probably as constants: State_Lock for 8, State_RequestCoroutine for 0x80, State_RequestLoad for 0x10, and State_RequestRelease for 32. 0x60 is 32 plus 64, so 64 needs its own name, State_RequestForceRelease. That is my reading of what requestForceRelease sets, and I should confirm it before I fix the value. The locals become hasAtlas, isBusy, isLoadRequested, isReleaseRequested and useHighSpec. The comment about opaque flags can then say what actually blocks work: a lock, or a running load or release coroutine.

I'll keep the form of each check and only swap the numbers. For the release check I pass one combined mask, State_RequestRelease | State_RequestForceRelease, to a single checkState call rather than making two calls. I haven't confirmed whether checkState means "any bit set" or "all bits set", and the single mask keeps today's meaning either way. isBusy likewise keeps two calls joined by the non-short-circuit |. The controller side needs the same swap in loadAtlas, releaseAtlas and tryNoWaitReleaseAtlasAndGetCoroutine, including the early exits that clear both State_Lock and State_RequestCoroutine when m_Kunoichi is null. Other thumb subclasses and callers that still pass literals need a look too.

Nothing should change at runtime, so a test should pin that the new constants equal 8, 0x10, 32, 64 and 0x80. It should also cover the clear path: with a load requested, that bit is cleared, and with an atlas present, a forced release is requested. Finally, a pending update must stay blocked while either release bit is set.